Three of the project's database helpers do nothing and return null: the one that builds a data adapter, the one that runs a reader, and the one that runs a data set. Callers that read configuration rows through them get nothing back or fail on a null. They should actually query the project database and return the rows.

Right now CreateDataAdapter, ExecuteReader and ExecuteDataSet each return null. Any caller that reads rows through them gets nothing, or hits a null reference. Tests that read back an inserted rounding band through ExecuteReader can't pass until this is fixed. The fix is small. CreateDataAdapter builds an OleDbDataAdapter from the command string and the connection. ExecuteReader sets the command's Connection to the one passed in and then calls ExecuteReader on it. ExecuteDataSet fills a new DataSet from the adapter and returns it.

ExecuteDataSet has an odd signature: its first parameter is named connection but has type OleDbDataAdapter, and I'll leave it unused. Renaming or retyping it could break callers, and that needs a separate look. ExecuteReader doesn't open the connection, so the caller has to open it first. The caller also has to close both the reader and the connection afterwards, for example through SQLHelper.Close. Tests should check that a row inserted with a null Type reads back as null, and that UpperLimit and Precision come back as the values that were inserted.